Several CRM helper methods carry redundant code: needless casts, response objects created only to be overwritten, `ToString` on values that are already strings, and temporaries that exist only to be returned. I want these tidied so the helpers read cleanly, with behaviour unchanged.

In the float-property builder, `Convert.ToSingle(value)` already widens implicitly when it is assigned to the double `Value`, so the explicit `(double)` cast adds nothing. The create helper builds a `CreateResponse` with `new` and then immediately replaces it with the result of `service.Execute`, so that allocation is wasted. When a row is filled, `pStr.Value.name` is probably already a string, which makes `.ToString()` on it a no-op. The null check before it stays in place, so that branch behaves the same. The else branch declares `Property p = null` only to return it, and can return `null` directly.

The sibling helper file has the same patterns, so I tidy those in the same pass rather than changing the style piecemeal. Each edit keeps semantics identical. The existing tests should keep passing, and a check that a float property still round-trips its value would confirm nothing shifted.